The world map tests run on reference item data that is too thin for what they now cover. The random move roll (item 4001) sits in the backpack, but its row has no Use button, so a test cannot use it from there. Item rows also leave the item's own name empty. Any window that reads that name gets a null language key, and the tests now count that as a fault. The item table should let a test use the random move from the backpack, and give every window that shows an item a real name, without logging faults.

The local `item` helper in `BuildItem` builds every item row. It chooses the button vector with one rule: if `_source` is non-zero, the row gets a single `EnumItemButton.Acquire` along with the produce-id list. Otherwise the row has no buttons. The helper fills `nameKey` and `des` from `_name`, but it never sets `itemName`. Item 4001, the RandomMoveRoll, is declared with only its type, name and `_inBag`, so it shows in the bag with nothing to press.

The world map tests now hook `Application.logMessageReceived`. They collect exceptions, missing-row messages, null-language-key messages and atlas-load failures, then assert that the list is empty. The move-city click now checks the SeniorMoveRoll count through `ItemMgr` and builds a LackOfItem tip from the item's NameKey. The recall flow opens a recharge-shop item-use window for the new shop row for item 37. Some of these windows probably read the item's name field rather than its NameKey. With `itemName` unset, that read would log a null key and fail the new fault check. Writing `_name` into `itemNameOffset` as well as `nameKeyOffset` is the cheap fix and matches how the table already reuses `_name`. I still need to confirm which window reads it.

For the buttons, I could hard-code a Use button by id or type inside the helper. I prefer an optional `EnumItemButton[] _buttons = null` parameter that takes precedence when given. Every existing call stays the same: a null `_buttons` falls through to the old `_source` rule, so rows with a source keep Acquire and the rest keep no buttons. Only 4001 passes `_buttons: new[] { EnumItemButton.Use }`. The parameter also leaves room for later rows that need other buttons, without more special cases in the helper.

Edge cases: if a row ever passes both `_buttons` and `_source`, the explicit array wins and Acquire is dropped, although the produce list is still written. That seems right, but the caller has to list Acquire itself if it wants it. An empty array would create an empty vector rather than the default offset. No caller does that today. The SeniorMoveRoll (4002) keeps no buttons. The move click only checks its count, and a test can start without one to hit the lack-of-item tip. I also reword the comment to say the random move is used from the backpack.

Tests should pin down these behaviours. Using 4001 from the bag goes through the item-use path and moves the city. Clicking move with no senior roll shows the LackOfItem tip with a resolved item name and sends no request. The recall-token purchase and recall run with `faults` empty. The teardown also has to close the recharge-shop item-use window, which the test fixture already covers.